Several places in the time-capture client go wrong on edge cases. A sign-in refresh requested from a worker thread returns before the refresh has actually finished. Typing a number too large for an int into a time field raises an error instead of marking the field red. Non-numeric kilometres escape the save error handling. After choosing another project and cancelling, the next entry with the original project keeps the wrong sub-project list. Each of these should behave like its ordinary case, and the UI tests should pin that behaviour down so it does not regress.

RefreshLogIn in MainView checks InvokeRequired and calls this.Invoke with a RefreshLogInInvoker, then returns straight away. That delegate returns a Task, and Invoke hands it back without anyone awaiting it. A service calling from a worker thread therefore sees its task complete before the sign-in is refreshed. I plan to await the Task that Invoke returns. To cover it, the login test runs RefreshLogIn through reflection inside Task.Run, so it executes off the UI thread. It then pumps messages until that task completes and checks that timer1 is still enabled. The pump matters: the marshalled call needs the UI thread to keep processing messages, or the test would deadlock.

In TimeControl, the text is parsed with Convert.ToDateTime inside a catch that only handles FormatException. A minute value like "13:99999999999" probably surfaces as an OverflowException, which escapes, so the box never turns red. I'll widen the catch with a filter for FormatException or OverflowException. I don't want a bare catch-all, because that would hide unrelated failures. The test types that text into the end field's textBox1, calls textBox1_Leave, and asserts the back colour is red.

In the work-time edit view, ToDto runs before the try block around CaptureWorkTime. A kilometre value like "zehn" makes the conversion throw outside the handler, and the user never gets the usual error message. Moving ToDto inside the try lets it be refused the same way as a failed capture. The test resets _messageBox, enters "zehn", and pumps until a message box appears. It then clears the field and saves again, and expects a second entry in the list.

The sub-project bug comes from SetCurrentWorkTime. It reloads project details only when _currentWorkTime.ProjectId differs from the incoming entry's project. If the user picks another project in the projectId box and cancels, _currentWorkTime still has the old project. The next entry with that old project then skips the reload, while the lists still hold the other project's details. The right comparison is against projectId.SelectedValue, because that is what the detail lists actually reflect. I'll also wrap the body in try/finally so _isCurrentWorkTimeSetting cannot stay set if a load throws. The test selects entry 0, edits it, switches to project index 2, and waits for a sub-project with Id 3. It cancels, selects entry 1, and waits for sub-project Id 1 again.

Adding a second entry from 12 to 13 ripples through the rest of that test. Re-timing the first entry from 8 to 14 would probably overlap it, so I'll use 7 to 12 instead. Five hours plus one still gives the expected "6:00" in workDuration. Deletion now has to remove two entries, so a loop deletes index 0 until the count drops to 1 and then 0. Only after that does the test check "0:00". After reselecting entries, I pump until _currentWorkTime matches the selected read model's Id, so the edit button does not act on stale state.

A few related fixes go in alongside these. The countdown label should use TotalMinutes, so sessions over an hour show their full minutes. Day begin/end and comment saves should show a message on failure. A null comment should count as empty, so it doesn't trigger a needless save. The options client logger should get its proper name. The existing countdown assertion only checks that the label starts with "Sie werden in", which still holds.